Clicking the expand icon on a collapsed team row in the participants grid misbehaves whenever another participant sits below it. The rows of whoever follows get treated as the team's hidden members. The team should expand to show its members, with the rows below left as they are.

In dataGridView2_CellClick, a click in column 0 on a row whose INFO is a number above 1, and which is not the last row, always goes into the "delete and hide additions" branch. That branch removes the infoCount rows below. It is right only when the team is already expanded. When the team is collapsed and something follows it, the click wrongly collapses rows belonging to the next participant. The expand path is probably only reached today when the team row is last in the grid.

Member rows carry "-" in INFO, so the row right below tells me the state. If it holds "-", the team is expanded. I can add that check without keeping a separate expanded flag. Evaluation order matters: the row-count guard must pass before the code reads Rows[index_row+1]. Using && after that guard keeps the check away from the last row, where the old path still applies. A test should click a collapsed four-member team that is followed by a two-member team. It should then assert the grid has 8 rows, the last member sits at row 6, and the following team sits intact at row 7.